Under Mono, the clothing requisitions dialog opens showing every requisition, printed ones included. It should hide printed requisitions unless asked to show them, and list the newest orders first, as it does on Windows. Its grid also appears without its columns filled in. Users pick requisitions from this list, so it needs to open correct.

Today dlgClothingOrdersList_Load takes req.ClothingPurchaseRequisitions into dvClothingPurchaseRequestsFiltered. It sets RowFilter to "Printed = false" when _bshowprinted is false, and Sort to "OrderDate DESC". Only after that does it hand the view to bsClothingPurchaseRequests.DataSource. Under Mono, a BindingSource clears the RowFilter of a view it takes, so the filter is lost and printed requisitions show up. The fix is to assign DataSource first and then set RowFilter and Sort on the view, so nothing resets them afterward. Using the binding source's own Filter would also work, and the requisition form that filters on PurchaseID does it that way. Here I keep the view's RowFilter and only reorder the steps, since the view is what the code already works with. Mono's grid also maps its columns only when it is bound after the list is set, so I bind dataGridView1 again: null, then bsClothingPurchaseRequests. The summary comment needs rewording to match.

A test should open Open Requisition and check that the dialog lists only unprinted orders, newest first. The _bshowprinted case should still show printed ones.